The unit-domain enum `RecruitMode` has members named `Auto`, `AutoAlt` and `Manual`, but everywhere they are used they mean land, air and naval. This is true for units, leaders, HQ limits, route finding and map markers. The names hide that meaning, so readers must rely on comments to decode them. I want the three domains to read as Land, Air and Naval throughout, with no change in behaviour.

The neighbour search has a static `KindFilter` that defaults to `RecruitMode.AutoAlt`. For each neighbour of `TargetProvince`, it admits the province as follows. `AutoAlt` admits every neighbour. `Auto` admits only provinces that are not sea. `Manual` admits sea provinces or provinces with a naval base. Only the comment makes this mapping clear. The same pattern repeats elsewhere: domains parsed from "land" and "air" become `Auto` and `AutoAlt`, HQ limits count `Auto` elements, and `GetDomain` returns `Manual` for navy and ship. I could add more comments, but the names themselves are the problem. So I'm renaming the members to `Land`, `Air` and `Naval` and updating every reference, including the comments that spelled out the mapping.

This is a pure rename, so every condition has to keep its exact logic. The default filter must still admit all neighbours. Land must still exclude sea. Naval must still accept sea or a naval base. The controller filter stays an exact, case-sensitive match. The enum definition and every reference across the project have to change together. I should also check whether any member name is persisted or parsed as text, since renaming would then break saved data. Tests should pin down which neighbours each filter admits, plus the domain parsing from "land", "air" and other strings.